FilterAllowedTagTypes throws KeyNotFoundException when the model name parses to a valid enum value that has no entry in the supported-types table. It should return an empty result instead, the same as for an unknown name, and this should hold across the PLC tag helpers. Separately, the invalid-address error message reports the tag's old address rather than the address that failed to parse.

In FilterAllowedTagTypes, m_supportedTypes is built once and shared by every instance. Any model that passes Enum.TryParse then reaches m_supportedTypes[_model]. The comment above the table even says the indexer throws for a Model with no entry, so a caller that passes a valid but unconfigured model gets an exception, while an unrecognised name quietly gets an empty dictionary. I'll add m_supportedTypes.ContainsKey(_model) to the TryParse condition. A missing entry then follows the same path as a failed parse and returns the empty collection. I prefer this to adding entries for every enum value, because a table that is missing an entry would still throw. TryGetValue would also work, but the check in the condition keeps the body unchanged. I'll update the table comment to match.

The other helpers (Beckhoff, SLMP, CogMotoServer, Modbus, and the featureSetMap one) use the same pattern and need the same guard, plus their comments fixed. I'll also fix the address-validation path. It parses newAddress but formats tag.Address into the error, so the message names the wrong value. Tests should cover three things: a parsed model with no table entry returns an empty dictionary both with and without input; a blank or unknown model behaves as it did before; and a bad address appears in the message.